On the Operators tab, if I change an existing operator's password and then save, or delete that operator after changing its password, the save breaks. The file is searched for the new password, which is not there yet. Editing or deleting an operator after a password change should update or remove the right entry in operators.xml.

Operators in operators.xml have no separate id, so the save code in the operators control finds each XML element with an XPath on @Password. It uses co.Password, the value the operator holds in memory now. Once the user edits a password, that value is no longer in the file. For an update, SelectSingleNode returns null and setting el0.Attributes fails. For a delete, RemoveChild is handed a null element. I could add a new key attribute to the file, but that changes the file format. It is smaller to have TOperator remember the password the file holds. I plan a SavedPassword property, set along with password when loading.

The save code then looks up elements by SavedPassword. After an insert, and after each update is written, it sets SavedPassword to the current Password, so a second save still finds the element. Passwords must still be unique for this to work. A test should change one loaded operator's password, delete another, add a new one, and save. It should then check the file contents and their order.